Notifications that depend on the addresses stored against a record are never sent. Every caller declares empty email and SMS strings, calls Utils.GetEmailSmsAddress with them, and then checks whether they are non-empty. They always stay empty, so the email and SMS branches never run. Callers need to get back the addresses that the lookup finds, so that configured recipients actually receive their notifications.

Today each notification routine sets EmailToAddress and SMSToAddress to "" and awaits Utils.GetEmailSmsAddress(li._TableName, li.EntryID, EmailToAddress, SMSToAddress). It then tests EmailToAddress != "". In C#, strings passed by value cannot be reassigned by the method, and an async method cannot take ref or out parameters. So anything the lookup writes to those parameters is lost, and the checks always see "". The other files call it the same way, so the whole feature is silently dead.

The fix is for GetEmailSmsAddress to return a (email, sms) tuple, and for every caller to deconstruct it into its existing locals. I considered making the method synchronous with out parameters, but it is async and probably does database I/O, so a tuple is the natural fit. I keep the two string arguments in the signature so the call shape stays almost the same and each caller's initial value still goes in. Whether the method needs those inputs or should drop them later is something to check in Utils. This file has four call sites, plus the matching ones in the other model and BusinessLogic files, some of which use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. All of them must change, or they will compile and quietly discard the result. A test should pin down that a record with a stored email address goes into the email branch, and that a record with no stored address still skips it.